The best-rate rows control can't be configured from the page. There is no way to give it one tap command (with a parameter) for rows that lack their own, or to hand it a rate configuration. Swapping the configuration at runtime should redraw the rows so the list stays in step with what the page shows.

Right now the control is just a constructor that runs InitializeComponent, so pages have no typed way to set a fallback row command, its parameter, or a BestRateConfig on it. I want plain CLR accessors over the bindable properties: ItemSelectedCommand as a Command of BestRateViewModel, ItemSelectedCommandParameter as an IEnumerable of BestRateViewModel, and Config as a BestRateConfig. Each one reads and writes through GetValue and SetValue rather than a private field, so XAML bindings and code go through the same store and change notifications fire. The accessors use the existing ItemClickedCommandProperty and ItemClickedCommandParameterProperty fields. The public names say "Selected" while the fields say "Clicked", and it is unclear why they differ.

For a new configuration, OnConfigPropertyChanged only forwards to ResetItemsSource with the bindable, old and new values. That keeps the row rebuild in one place instead of copying it. I still need to check three things: that ConfigProperty registers this callback, that ResetItemsSource copes with a null config or with a config set before any items exist, and that the command and config fields are declared in the other part of the class. A test should show that changing Config redraws the rows and that a row without its own command gets ItemSelectedCommand.